When a sheet is drawn at a zoom, or printed, short text in components sometimes breaks onto a second line although it fits the component's width at normal size. A label such as "of" can turn into "o" with the "f" pushed to the next line or clipped away. This garbles answer sheets and printouts, where exact layout matters. Text that fits on one line at the component's width should stay on one line at every zoom and on the printer. Text that is genuinely too long for the width should still wrap as it does today.

Each Draw routine in these components clones myStringFormat, sets Alignment and LineAlignment, and then calls graphics.DrawString into a rectangle scaled by the zoom. The layout of the component is decided from unscaled measurements of Text in Font against Width. When the same text is drawn with a zoomed font, GDI+ rounds glyph widths to whole pixels of that font, so the drawn line can come out a pixel wider than Width times zoom. DrawString then wraps, and a short word like "of" breaks in the middle. Printing makes this more likely. The print page handler now draws in points with a 0.72 scale, so the text goes through another scaling step.

I could widen the rectangle by a pixel or two. But that slack is arbitrary, it shifts centred text, and it may not be enough at large zooms. Turning off wrapping for every string is also wrong, because long text is meant to wrap at the width. So I am adding a private helper, KeepMeasuredLineWhole. It measures Text with Utilities.GetStringWidthNoBuffer in the unzoomed Font, and if the result is at most Width it ORs StringFormatFlags.NoWrap into the cloned format. This keeps the drawn output matching the measurement the layout already trusts. The helper exits early when Font is Nothing or Text is empty. It touches only the clone, so myStringFormat stays unchanged for other callers. I call it in each draw path after alignment is set and before DrawString, including the student-sheet path that draws with a transparent brush, because that text still takes up its place.

A test should draw a short text whose measured width is just under Width at a zoom such as 1.5 and check that it stays on one line. It should also check that a text wider than Width still wraps, and that an empty Text or a missing Font draws without error.